The program keys its registry settings by its install folder, and cloud settings also by the DataPath folder, by turning backslashes into underscores. On a platform whose path separator is not a backslash, the separators stay in the key name, so settings for the folder are probably not found. Key names should flatten whatever separator the running platform uses, while Windows behaviour stays the same.

GetRegPath and LoadCloudSetting build a key under the Offering Helper Plus key from GetOurPath. LoadCloudSetting also appends "Cloud Settings" and the DataPath value. Both replace the literal "\" with "_" so that each folder becomes one key name. That only works where paths use backslashes. Elsewhere, GetOurPath returns a path full of forward slashes that the replace leaves alone. The key then probably fails to match what setup writes, or gets split into nested keys, so the comparer reads no settings. The new CComparer tests run setup into temporary folders and then drive CComparer, so they depend on this lookup.

I'll use Path.DirectorySeparatorChar in all three Replace calls rather than replacing both kinds of slash. On Windows that character is still "\", so existing keys keep their names and nothing needs migrating. Whatever writes these keys must use the same conversion, and I still need to check that. A test should show that a path using the platform's separator, for both the program folder and DataPath, resolves to the key that setup populates.